When the desk is already tilted to the 30° limit, a further tilt request for A or B never clears. The step is undone and then retried every frame. For A, this also skips the B tilt every frame. A tilt request at the limit should be dropped, not kept pending forever.

Right now, when toRotateA is set, the desk rotates by angle. If the resulting absolute z angle from level is 30° or more, the code rotates back and returns without touching toRotateA. Next frame the same thing happens, so the request sticks. Because of the early return, the B tilt is skipped for as long as the request sticks. The B branch has the same limit check and the same rollback, but no early return. It also leaves toRotateB set, so it loops the same way. The cause is simply that neither flag is cleared on the rollback path.

The fix is to clear toRotateA and toRotateB at the point where the step is undone. I'm keeping the rollback-after-rotate approach rather than predicting the angle first, to keep the change small. A still returns early, so B still waits for one frame. The comments in this file and the summary in InputManager, which says DeskController clears the flag only on success, both need updating. A test should tilt to the limit, request once more, and check three things: the flag clears, the angle stays below 30°, and a later B request is processed.